A few game-scene paths break in play. Lowering the gun value when the current value is not in the room's value table (for example 150) fails instead of wrapping to the highest value. Re-running the scene setup can fail on the special battery background names that are already registered. Switching to a special battery should reset props without touching slot 0.

In the subGun handler, _currentIndex comes from Array.IndexOf over _paoArr. When the player's GunValue is not in the table, that gives -1. The wrap test only checks for zero, so -1 falls through to _currentIndex-1 and indexes _paoArr at -2, which throws. I treat any index at or below zero as "wrap to the last entry". A test should set the value to 150, press subGun and expect 10000. It should also cover the normal wrap from 100 down to 10000 and one plain step, from 10000 to 9000.

During setup, _specialBgName.Add for keys 21 and 22 throws if the dictionary already holds them, which probably happens when setup runs again. Assigning through the indexer gives the same names without the duplicate-key failure. The battery-switch loop over prop.useProgress now starts at 1, so slot 0 is no longer reset. I still need to check what slot 0 holds and confirm that the i == 2 lock handling is unaffected. Related changes elsewhere, such as recording the battery type on desk entry, come as well.